Our tests check that a plain exchange set with a base cell and one update imports and loads into a model. They also check S-63 decryption, but only on a single file read directly. Nothing checks that an S-63 encrypted exchange set with its PERMIT.TXT survives the whole import, so that the stored cell then loads with both features and no S-63 error. I want that end-to-end case covered, because encrypted cells are what customers actually import.

The import test helper, ImportCellWithUpdate, writes an exchange set into a "volume" folder. The set holds two buoy cells, the base GB5X01NE.000 and update 1, with their real CRCs. It builds the catalog from those bytes and imports the volume. The existing test then builds a model and checks for two features, NoError results and LastUpdateNumberApplied of 1. All of that runs on unencrypted bytes, so the S-63 path through the database import and the Cache is never exercised together.

I'd rather extend the helper with an optional encrypted flag than write a second import routine, so the catalog and CRC logic stays shared. When the flag is set, both cell byte arrays are replaced by their encrypted form before the catalog is built. That way the CRCs are computed over what actually sits on disk. The update needs its zip entry named GB5X01NE.001 rather than the default. The helper also writes a PERMIT.TXT with a permit for GB5X01NE expiring in 2099, so the test doesn't age out. To do this without copying code, the zip-and-encrypt routine moves out of the file-level S-63 tests into S63TestData as a shared EncryptCell with an entry-name parameter, and those tests call it.

The new test imports the encrypted set and confirms that GetAVCSByName("GB5X01NE") reports HasPermit. It then builds the model through a Cache constructed with the folders' HWID. It should check that both features come through, which shows that base and update were both decrypted and applied, and that enc.S63Code is NoError.